A Stun setting whose uri uses the stuns scheme passes validation, yet converting it to a stun/turn uri yields null, so the server is silently dropped. Stuns settings should convert to a usable uri just as plain stun ones do.

Right now ToStunTurnUri, in the Stun case, parses Uri with ATUri.TryParse. It then checks ATUri.IsUriValidAndNotEmpty against ATUri.UriKind.Stun only. The comment there admits the mismatch: validation accepts stuns, but the conversion returns null for it. So a user can save a valid-looking "stuns:..." entry that never reaches the caller. The fix is to let the conversion accept the same schemes validation does. I pass both UriKind.Stun and UriKind.Stuns to IsUriValidAndNotEmpty and update the comment. I am not adding a separate branch for stuns, since the parsed uri is already what we want to return. The Turn case stays untouched.

In the test, the assertion that expected null for "stuns:stun.example.com" now has to expect that exact uri string back. The plain stun case keeps its expected value. So does the check that a Turn setting given a "stun:" uri still returns null. Together they pin that the scheme checks stay per type.